A Layout's origin is ignored when a hex is converted to a pixel position. Every hex centre is placed as if the origin were zero. A grid that is configured with an offset origin therefore renders in the wrong place. It also disagrees with pixel-to-hex lookups that are meant to account for the origin. hex2Pixel should honour the origin.

Right now hex2Pixel computes each centre from the orientation matrix terms f0–f3 applied to q and r and scaled by size. It then adds size times wfactor or hfactor as a fixed shift. origin is never used, so a layout whose origin isn't zero still puts hex (0,0) near the pixel origin. The comment says Pixel2Hex undoes the shift before inverting. To round-trip, both directions have to agree on which offsets exist. I'll add origin.x and origin.y to the x and y results next to the factor shift and update the comment to mention the origin.

Pixel2Hex probably still needs a look to confirm it subtracts origin along with the factor shift before applying the inverse matrix. Otherwise the round trip breaks in the opposite direction. Any callers that compensated for the missing origin themselves should be checked too. A test should set a non-zero origin and assert two things: hex2Pixel of (0,0) equals origin plus the factor shift, and Pixel2Hex of hex2Pixel(h) returns h.